The co-signing test stops after a second signer is added, so nothing checks what happens on a third signing pass when a backup signature file with the ".sig.old" suffix is already on disk. That repeat case should be covered, and it should leave a valid signature holding three signers.

Right now the test signs a file, co-signs it with a second certificate, and then decodes the detached ".sig" with SignedCms. It checks the signature and asserts two SignerInfos, one of them from the second certificate. After that it appends a space to the content and expects VerifyMsg to fail. What goes untested is a later run: AddSigned probably keeps a ".sig.old" backup when it rewrites the signature. On a second co-sign that backup already exists, and a rename or copy onto an existing path can fail or leave things half-written.

So I call AddSigned on the same file once more, this time with the first certificate. I assert that it returns true, decode the rewritten ".sig" against the unchanged content, and expect three SignerInfos. That pins down that a leftover backup causes no failure, and that signers are appended rather than deduplicated. I put this before the tamper step so the content still matches. If AddSigned does break on an existing backup, the fix belongs in that method, not in the test.